The rename code in the model is hard to follow. In the rename and repeat-rename paths, a variable named `parentPath` first holds the parent folder and is then overwritten with the destination path. Every later move call and the `NameChanged` notification therefore read as if they used the parent folder. The folder-entry code keeps a local it never uses. The comment on the delete confirmation claims that closing the dialog without an answer still deletes, which is wrong. I want the code and its comments to say plainly what happens, with no change in behaviour.

The rename and repeat-rename methods all follow one pattern. They take the parent folder from `Directory.GetParent(...).FullName` and store it in `parentPath`. They then overwrite that same variable with the parent plus a backslash, the new name and the extension. From there, `parentPath` is compared case-insensitively with the old `FullPath` in the interactive path, passed to `Directory.Move` or `File.Move`, and handed to `NameChanged` as the new path. Someone reading `NameChanged?.Invoke(FDInfos[i].FullPath, parentPath)` would reasonably think listeners get the parent folder, when they actually get the full destination. That misleading name is the whole problem here. The logic itself is fine.

The simplest fix is to keep `parentPath` for what it first holds and put the built destination in a new local, `newFullPath`, everywhere downstream. I could instead inline the parent lookup into one expression. But keeping the parent as a named step makes the long concatenations in the repeat-rename branches easier to read. I will not touch the path arithmetic, because the value that reaches the move calls and the event has to stay byte-for-byte the same. The same rewrite applies to six places, and I want them to look identical:
- the name rename and the extension rename in the interactive path;
- the SelectStart and SelectEnd branches for names in repeat rename;
- the SelectStart and SelectEnd branches for extensions in repeat rename.

Two smaller cleanups belong with this. In the folder-entry code, `directoryInfo.GetDirectories()` is assigned to `directories`, which is never read. The call matters only for its side effect: an unreadable folder throws before `ChangeDirectory` replaces the current path. So I keep the call and drop the assignment, and the existing comment there still explains why the call exists.

The second cleanup is the delete confirmation comment. It says only an explicit "No" cancels and that a dialog closed without a result is null and still deletes. A WPF `ShowDialog` gives false when the window closes without a `DialogResult`. `ShowMessageWindow` probably passes that value straight through, so the `dialogResult == false` check already covers both cases. I will reword the comment to match. I should still confirm that `ShowMessageWindow` does not turn the result into null somewhere before relying on this.

The other model classes get the same kind of tidy-up. In `SelectRange`, the meaningless index names and `flag` become names that describe their roles. The accelerator letter math uses `'A'` and `'a'` instead of 65 and 97. A misspelled `FindEdghPath` becomes `FindEdgePath`. The address bar drops a `count` that is incremented but never read, and a bare `y` gets a descriptive name. None of these should change results. The char arithmetic gives the same code points, and the declaration and the one call site of the Edge helper need renaming together.

This change should not alter behaviour, so the tests should pin down what already holds:
- after an interactive rename, `NameChanged` receives the old full path and the full destination path, not the parent folder;
- a rename that differs only in letter case returns false and does not move the file;
- a repeat rename in each of the four branches produces the same destination as before;
- the SelectStart case turns "old_a.txt" into "new_a.txt" with DiffString "new_" and RemoveLength 4.

A quick check that the stock accelerators still come out uppercase and the exe accelerators lowercase would cover the char-literal edit.